In the routine that derives the sidebar's layer colors from its background, the boolean that records which kind of sidebar we have is misnamed. It is true when the relative luminance is below 0.45, which means the sidebar is dark, yet it is called "light". Every color choice then reads backwards, and the next person to adjust contrast or text colors could flip a branch and break readability. The name should say what the condition actually means. Rendering must stay exactly as it is.

The method reads `_vm.SidebarBrush.Color`, computes its relative luminance with `GetRelativeLuminance`, and sets a flag to `luma < 0.45`. When the flag is true it picks a white overlay, near-white primary text (0xF3), and a lighter red for danger. Those are the right choices for a dark background, so the branches themselves are correct. The only problem is that the flag is named `lightSidebar`, which states the opposite of what it tests. Anyone reading `lightSidebar ? white : black` would reasonably think the logic is inverted and might "fix" it by flipping the comparison or swapping the branches.

I could keep the name and negate the condition to `luma >= 0.45`. That would mean swapping every ternary's arms across overlayColor, alt, surface, hover, border, group, textPrimary, textSecondary, accent and danger. That is a lot of churn with many chances for a transposed blend factor. Renaming the variable to `darkSidebar` and leaving the comparison and every ternary order untouched makes the meaning match the code with no behavioral risk. The blend factors (0.06/0.05 up through 0.85/0.70) stay paired exactly as they are now.

The variable is local to this method, so nothing elsewhere depends on its name. I should still check whether any comment in the rest of the method refers to "light" in the same inverted sense. Since the output colors must be identical, a useful test would feed in a clearly dark sidebar color and a clearly light one, plus one near the 0.45 boundary. It should assert that the resulting overlay, text and danger colors match today's values, confirming that the rename changed nothing visible.